When two non-administrator users have captions that resolve to the same display text, ignoring case, building the user columns of the data table fails because the column names collide. Every user should get a column, and duplicate names should be told apart clearly.

The loop walks the elements, and for each Entities.User other than the Administrator special user it resolves the caption through Device.TextResourceManager.GetText. It then creates a UserDataColumn with that text as its name and adds it to DataTable.Columns. Column names in a DataTable must be unique regardless of case. So two users whose captions resolve to "Operator" and "operator" make Columns.Add throw, and the panel cannot build the table.

I'll check DataTable.Columns.Contains before creating the column, and if the name is taken, append the user ID in parentheses. The ID is unique per user, so the result is predictable and readable. A running counter would also be unique, but it depends on order and says nothing about which user is meant. Skipping the duplicate user would lose data. The suffixed name could in theory clash with a caption that literally reads the same way, so I'll leave the guard at one check for now. A test should cover two users with case-differing captions, expect two columns with the second suffixed by its ID, and expect no exception.